In DistanceMedal, the field that holds the target medal's x coordinate is named medalTransform. That name suggests it holds a Transform, but it is an int. This misleads anyone reading the distance calculation. Rename it so the name says what it stores. Behaviour must stay exactly the same.

Right now DistanceMedal keeps a private int called medalTransform. The medal-selection block assigns it the truncated x position of whichever medal comes next. That is medal4 when medal3 is false, then medal3, then medal2, falling back to medal1. The same block sets medalImage.sprite. The update method then computes distance as the difference between Mathf.Abs of that value and Mathf.Abs of player.position.x. So the field is only a truncated x coordinate, yet the name reads like a Transform reference. Someone could reasonably expect to call .position on it, or worry that the int cast is throwing something away. I'm renaming it to medalX, which matches its type and its role next to player.position.x.

This is a rename only. The declaration, the four assignments and the distance line change, and nothing else does. The int cast, the Mathf.Abs comparison and the order of the medal checks stay as they are. The field is private and this is the only code file changing, so no other references need updating. A test only needs to confirm that the displayed text for a given player position and medal state is the same as before.